The settings service in PrideZa.SettingsStore still compiles against the old CI settings namespaces: the Concrete, Cost, FireDesign, LoadExtremes, Solver and JSON converter namespaces, plus CI.PDMenu and CI.ProjectData. The rest of the store now uses the GALVENO settings libraries, so this service no longer builds against them. It should use the GALVENO settings types. The rounding preference copied into pre-design settings must keep its meaning: only Standard stays Standard, and everything else becomes Precise. Default settings should still be created per design code, with metric as the default unit system.

Right now this service pulls in a long list of CI.ApplicationSettings namespaces along with CI.PDMenu and CI.ProjectData. When it fills in pre-design settings from rounding settings, it compares OtherEntityRounding with NewEntityRoundingSettings.OtherEntity.Rounding. It also declares the unit-system default of GetDefaultSettings as EUnitSystem.metric. The surrounding code in the store has moved to GALVENO types: the new settings factory and the template repository import GALVENO.ApplicationSettings and its sub-namespaces, and the persistent application settings imports GALVENO.ApplicationSettings. This file is the holdout. With the old imports it resolves ISettings, the cost types and the rounding enum to the wrong assemblies.

I am keeping the edit narrow. I switch the imports to GALVENO.ApplicationSettings and GALVENO.ApplicationSettings.Cost, drop the namespaces this file no longer needs, and leave CI.ApplicationSettings.PreDesign in place for now. Whether that last import can go too still needs a look at where PDSettings and PreferredRounding resolve from here.

OtherEntityRounding now appears to be a PreferredRounding value rather than the old nested OtherEntity enum. So the mapping compares it directly with PreferredRounding.Standard and keeps the same rule: Standard stays Standard, and any other value becomes Precise. I could just assign the value across, but that would let any non-Standard member pass through unchanged instead of collapsing to Precise, so I keep the explicit collapse. The enum member is spelled Metric in the new units type, so the default parameter needs that casing.

GetDefaultSettings still builds a SettingsFactoryCreator from the code type, so callers keep the same signature apart from the default value's spelling. The other precision fields, PlateThickness, BoltSpacing and WeldSize, are copied exactly as before. Tests should check three things. A Standard rounding preference yields PreferredRounding.Standard. A non-Standard value yields Precise. GetDefaultSettings called without a unit system passes Metric through to pre-design defaults.